Several test classes each carry a private copy of the same helper, which joins the texts of a node collection with commas for assertions. The copies are written differently: one uses an ArrayList and string.Join, the others concatenate by hand. The tests should share a single helper, so every assertion formats node order the same way and a fix to the formatting lands in one place.

NodesTests has a static Texts(TreeNodesCollection) that gathers each node's Text into an ArrayList and joins them with commas through string.Join over a string array. At least two other test classes, the serialization round-trip tests and the sorting tests, define their own Texts that builds the string by concatenation, adding a comma before each item whenever the text built so far is non-empty. For ordinary collections both forms give the same comma-separated result, and an empty collection gives an empty string. They are still duplicates with different code paths. The shared TestTree control is already the common home for test helpers such as CenterOf and TextOf, so a public static Texts belongs there. It can be static because it only needs the collection, not the tree instance.

I'll take the concatenating form as the single version. The NodesTests copy then drops out, and so does its only reason to use ArrayList, though the System.Collections using may still be needed elsewhere in that file. Every call site switches to TestTree.Texts. The existing assertions, such as "Vegetables,Fruit,Nuts,Node0" and, after removal, "Vegetables,Nuts", should keep passing unchanged. That shows the helper's output did not change.